Two gauge problems appear in split-path levels. First, tapping on a hold beat sometimes plays no hold sound and shows no hit effect: this happens whenever the previous beat was missed, even though the hold tap itself is fine. Second, after a gauge returns from a split zone, its collider keeps the stretched split size. A later split zone also does not ease the gauge back properly. Hold taps should always give feedback, and every zone should restore the gauge the same way.

Right now the hold-tap branches in PlayerController and GaugeController set tapRegistered and scored, then play secondaryBeatSound and spawn the effect only if gm.whichScore != ScoreType.Miss. Nothing in that block scores, so whichScore belongs to whatever beat was scored last. A miss just before the hold therefore silences it. I'm dropping the condition so the sound and the beat particle always fire. I'm instantiating the particle directly at hitMarker rather than through SpawnBeatEffect, so the test can look for a "Beat Particle(Clone)" sprite.

On the gauge side, entering a zone resizes boxCollider to 2.279313 and the -0.457649 offset. The return branch that re-parents to the player and goes kinematic never restores the collider, so I set it back to the saved gaugeCOlliderSizeY and gaugeColliderOffsetY. The zone-enter path resets accelRateToPoint but not rateBackToOriginalPos. A second zone therefore starts with the return ramp already at 1 and skips the ease. It should reset that too.

The tests should pin down three things. A hold tap after a missed beat still logs the hold sound and shows the particle. After the return, the collider is back to 1.2 size and 0 offset. In a second zone, the gauge is still splitPath when the camera zooms back in.